The X12 detection code sets its two document options through the `set_Option` accessor on `ediDoc`. I want these options set through the document's own option indexer instead. The file should build cleanly with the framework's API, and auto-detection of X12 input should keep working as it does now.

Right now the reader puts `ediDoc` into forward-only cursor mode, because only the first three segments are read, one after another. It then turns on `docOptAutoDetectInputProperties` and `docOptAutoDefaultLevelInDefineMap` by calling `set_Option` with 1. After that it takes the schemas, enables the standard reference, and treats a `LoadEdi` result of 1 as success and anything else as not X12. `set_Option` is the accessor form of a parameterized property. The document probably exposes the same setting as an indexer keyed by `DocumentOptionIDConstants`, and that is the form I want to use.

I'll switch both calls to the indexer and keep the option IDs, the value 1 and the order unchanged. The options must still be set before `GetSchemas` and `LoadEdi`, or detection could run with the defaults. I could hide the calls behind a small helper, but two assignments don't justify one.

Elsewhere the project drops the `X12Gen.Classes.Cex` using and gains an `X12Segment` constants class in `X12Gen.Classes.Beo`. It is worth checking that nothing in this file still relies on the old namespace.

A test should confirm two things. A real X12 file must still load with `LoadEdi` returning 1, and a non-X12 file must still be skipped.